The dissection form crashes when there is no data yet. With tblDissect empty, working out the banked total fails instead of giving zero. Adding a transaction when the grid has no rows also fails, because the freshly created row has no amount yet. Both cases should treat a missing amount as zero, so users can start a dissection from an empty table.

In getTotalBanked, SUM(AMOUNT) over an empty tblDissect returns a single row whose BankedAmount is probably DBNull. Its ToString() is an empty string, and Convert.ToDecimal throws on that. The new-transaction path has the same fault. When the table is empty it creates a row, binds it through bs and bnTrans, and then reads dgTransaction.Rows[NewRowIndex]. That new row's AMOUNT cell is null or DBNull, so the conversion fails again. NewRowIndex is also not reset in that branch. It probably holds a value worked out before the row existed, so I set it to 0, the index of the only row. I pass both values through VALDEROLibrary.StringZeroValue, which the project already uses to turn empty values into zero. I do that rather than adding DBNull checks at each call site. For the grid cell I pass Value itself, not Value.ToString(), because calling ToString on a null Value would throw before any conversion. I still need to confirm that StringZeroValue has an overload that takes an object and handles null and DBNull.

Tests should cover three cases. An empty tblDissect should make getTotalBanked return 0. Adding to an empty grid should reuse the blank row at index 0 and not add a second row. A last row with a nonzero amount should still cause a new bound row to be added after it.